In EnemyBoss2's Update, the local that holds the animator state is named playerAnimeStateInfo, though it reads the boss's own animator, not a player's. The misleading name makes the run_z3 movement check harder to follow. It should get a name that says what it holds, with behaviour unchanged.

Update calls animator.GetCurrentAnimatorStateInfo(0) and stores the result in playerAnimeStateInfo. It then compares its fullPathHash against the hash of "Base Layer.run_z3" and sets Speed to flagMuki * 2.8f when they match. Only the name is wrong: the animator belongs to this boss, and there is no player here, so the name reads as though the boss is reacting to the player's animation. I'll rename the local to currentState, which describes the boss's current animator state. It is a local used only in this block, so nothing outside Update refers to it.

EnemyBosBusi has the same misnamed local in its matching block, and I'll rename it the same way so the two bosses read alike. The other posY-to-posX and similar renames across enemy classes belong with this cleanup. No logic changes. A test, if any, only needs to confirm that Speed is still set during run_z3 and that the code compiles.